The project doesn't compile cleanly. Many files carry using directives for namespaces that don't resolve, for example GestionNet.IPanels and GestionNet.Szt, plus some ObdeTro sub-namespaces. The build should succeed with only the imports that actually resolve, so the code compiles and warnings stay readable.

This file in ValdaRio.Alumnos imports GestionNet.IPanels, ObdeTro.Szt and GestionNet.Szt. Those namespaces probably no longer exist in the referenced assemblies, or are unused here, so the compiler either fails or reports unresolved namespaces. The same pattern probably runs across the project. Other files import GestionNet.Academics, GestionNet.Menu and various ObdeTro sub-namespaces that likely don't resolve. Elsewhere WSCliente.WS.Servicios is being pulled in with a plain using, as if Servicios were a namespace.

I'll drop the three dead imports here rather than add stub namespaces to satisfy them. Stubs would hide the real dependency picture. I keep the imports that still resolve, such as ObdeTro.GestionPassPolicy and ObdeTro.Controles.Listas. The risk is that some type in this file really lived in a removed namespace. A full build will catch that. The test is simply that the project compiles with no missing-namespace errors and that the form still opens.